The replace-permissions wizard no longer builds cleanly. Its user/group collection routines refer to the enumerator type without saying which analyser assembly it comes from, and the wizard now has to use the change-auditor analyser's enumerator throughout. Account rows also still need to be added to the accounts grid from a background thread, and some of the methods that do this use `On Error Resume Next`, so they cannot contain a lambda. The wizard should compile, collect users, groups and principal accounts through the change-auditor enumerator, and add account rows on the grid's own thread.

`CollectUsersAndGroupsForDomain` and `CollectPrincipalAccounts` each declare and create a bare `Enumerator`. Elsewhere in this partial class the shares code and the affected-shares code are moving from `NTFSManagerAnalyser.Enumerator` to `NTFSChangeAuditorAnalyser.Enumerator`. An unqualified name here leaves it to imports to pick which `Enumerator` is meant. That probably either doesn't resolve or resolves to the wrong analyser. Naming `NTFSChangeAuditorAnalyser.Enumerator` explicitly in both the declaration and the `New` makes the intent clear. The rest of each routine stays as it is: the data handler's `GStr_Resource` and `GStr_Tab` are set before the enumerator gets `GObj_DataHandler`, and the first routine also passes `ConnectionMGRObject`.

The second need comes from threading. Another part of the class is moving away from inline `Sub()` lambdas inside `Me.Invoke`, because VB rejects a lambda in a method that uses `On Error Resume Next`. It passes a method through `AddressOf` instead. Account rows have the same problem, but an account row carries more than a folder row does: the account name, its location, a "Remove" link cell and a tag. I could write a method that takes four parameters and wrap it in an `Action(Of ...)`. A small private nested class holding the grid and the row data, with one parameterless method, suits `MethodInvoker` more neatly. It also lets the caller read back the index of the row it added afterwards. The method adds a row, fills cells 0 and 1 with name and location, puts "Remove" in cell 2 in blue underlined Tahoma 9, sets the row's `Tag`, and clears the grid's selection so no row shows as selected after the add.

Edge cases: the writer only sets cells 0 to 2, so it assumes the target grid has at least three columns. A grid with fewer columns would throw, and with `On Error Resume Next` in the caller that error could be swallowed quietly. The calling code that builds the writer and invokes it on the form's thread still needs checking, and so do any other places in the class that use an unqualified `Enumerator`.

A test should check that both collection routines create the change-auditor enumerator. When run from a background thread, adding an account row should give one new row with the right name, location, "Remove" text, blue underlined style and tag, with no rows selected afterwards.